The check-box button only raises CheckedStateChanged when a user clicks its check box. When code sets Checked, for example a screen ticking a test that a run cleared, listeners never hear of it. Starting the DP screen again on the same ear then measures nothing. The event should fire whenever Checked actually changes, whether from a click or from code.

Right now the Checked setter only stores the value and calls Invalidate. OnMouseUp checks whether the click landed inside CheckBoxBounds. If it did, it flips Checked and then invokes CheckedStateChanged itself. So the event is tied to the mouse path. Any caller that assigns Checked in code changes the state silently, and whatever depends on the event keeps stale state. That is probably why a second start on the DP screen measures nothing.

I'll move the raise into the setter and drop the separate invoke in OnMouseUp, so a click doesn't fire it twice. I'll only raise it when the value really differs, so assigning the same value stays quiet and can't loop through a handler that sets Checked to the value it already has. Invalidate still runs either way, as it does today. Both doc comments on the event and on OnMouseUp need rewording. Handlers that set Checked themselves should still get a look, because they will now re-enter. A test should press start again on the same ear, accept the overwrite prompt and assert that the run actually measures.